In the AD service, the helper that converts a GroupPrincipal into an AdGroup is called _groupPrincipalToADUser, and its parameter is named up, as if it handled users. Anyone reading the group-listing code is told it produces a user, which is misleading next to the real _userPrincipalToADUser. The same helpers also declare their result on one line and assign default on the next for no reason. The method name and parameter should say they deal with groups, with the helper bodies tidied, and behaviour must stay exactly the same for callers.

Today _groupPrincipalToADUser takes a GroupPrincipal named up and builds an AdGroup. It starts from default(AdGroup), sets Domain to DomainName or string.Empty, and fills DisplayName, Name, GUID, SystemName and Description through null-conditional access with a string.Empty fallback. It sets valid to whether the principal was non-null. The name and parameter look copied from _userPrincipalToADUser, so the group helper reads as a user converter. Two call sites use it: the loop over user.GetGroups(), which disposes each principal after converting it, and the loop over ps.FindAll(), which adds only entries where adg.valid is true. This is part of a wider naming cleanup elsewhere in the solution, where names like di and ScrapDataTable are being replaced with descriptive ones.

I'll rename the method to _groupPrincipalToADGroup and the parameter to gp, and update both call sites. I'll also merge the separate declaration and default assignment into a single initialized declaration in both converters. That is purely cosmetic; default(AdGroup) and default(AdUser) still seed the struct before the fields are set. I'm not changing the null handling. A null principal still yields empty strings, an empty Domain and valid false. Restructuring the converters or sharing code between the user and group versions would go beyond a rename and could shift behaviour, so I'm leaving that alone.

The method is private, so nothing outside this class should call it by name, though a quick search for the old name is worth doing in case of reflection or a stray reference. A test should check that a null GroupPrincipal gives an AdGroup with valid false and every string field empty. It should also check that a populated principal copies Name, DisplayName, SamAccountName into SystemName, Description and the Guid string, and sets Domain to DomainName.